Some comments in the model performer code point to old issue-tracker numbers ("fix for issue 501994", "fix for issue 504352, 504359"). They explain nothing and date the code. Remove these stale references so the comments describe the code itself rather than past tickets.

In the branch where getModelNodeId returns something other than -1, the code looks up the element through ModelAccess, and further down it takes the old qualified name from sciDelta and splits linkUin with UniqueNameUtil.convertUin2Qualified. Two comments in this area name only tracker issue numbers. A reader cannot learn from them what the code guards against, and the numbers may not resolve anywhere useful now. The nearby comment about renamed elements inside files does say something about the code's purpose, so I keep it and drop only the issue-number lines.

I could rewrite the ticket comments as real explanations, but I am not sure enough of the original intent to write accurate ones. Deleting them is the honest minimal step. Behaviour stays the same because only comments change, so no test is needed. The build just has to compile as before. Other files may have similar ticket comments and probably need a separate look.